When an ECDH-encrypted session key packet is read, the length byte in front of the wrapped key is consumed and dropped. The stored field then no longer matches the packet's real layout, so writing the packet back out likely gives bad output. The packet should keep its full encoding, and decryption must still work.

In the parsing branch that reads the ephemeral point with ReadMpi, the code reads one unsigned byte as the length and then calls ReadRawBytes into secondaryData with that length. Only the wrapped key bytes are kept, not the length byte. Anything that later serializes the secondary field from this buffer is probably missing that byte. I want the field to hold the length byte followed by the wrapped key, so I write the byte with ContainedPacket.WriteUnsignedInt before the raw read.

That changes what GetSecondaryMpi() returns, so the unwrap path in the session key code cannot pass it straight to WrapOrUnwrapSessionKey any more. There I copy from offset 1 into a new buffer sized GetEncodedLength() - 1, which probably equals the total field length. I still need to check that GetEncodedLength really covers this field, and that the wrapping direction already writes the length byte. A test should parse an ECDH packet, write it back unchanged byte for byte, and also decrypt the same packet successfully.